The death match arms pilots with the gun only, so the missiles and the IR gun never appear in a match. Neither multiplayer mode, free flight or death match, shows other pilots' names over their vehicles, so it is hard to tell who is who. A pilot also gets no HUD cue pointing to other pilots or warning of a missile locked on him. Death match should offer all three weapons, let the addon cycle choose among them, and point to the other pilots and incoming missiles. Both modes should label vehicles with their pilots' names.

Right now the formation (free flight multiplayer) prefab's setup only sets recordLastVehicleHome. The death match sets its teams and scores, then gives addonResourcesName just a null entry and Gun, so the addon trigger can only ever fire the gun. Nothing sets playerNamesDisp_prototype in either mode, and the death match leaves guiSettings.targetsDisplay as it is, which is probably off. The weapon prefabs, the name tag and the HUD target arrows are being built elsewhere. This file is where each mode decides what it uses, so the gap is here.

I'm adding MissileLauncher and IRGun after Gun in the addon list and keeping the leading null, so the existing slot order stays the same. I'm not building a separate loadout per pilot, because the addon cycle already switches between entries. For the name tag, both modes call the same NameTag() builder and each gets its own instance, so the two modes don't drift apart. The formation lambda becomes a block so it can set both fields. I'm turning on targetsDisplay only in the death match, since arrows to a missile locked on the pilot only matter where missiles exist.

The weapons depend on parts elsewhere: a target on each vehicle to lock on, and the effects pool's lock markers. The IR beam also needs the stereo's receiver on the matching channel. All of these need a look to confirm they are wired into the scene the death match loads. The death match test should check three things: the gun and a locked missile each shoot down the red plane through the addon trigger, the IR gun toggles the stereo, and the kill limit still ends the match. Those weapon paths make the old direct-damage ShootDown helper unnecessary.